The NotificationManager class has several misspelled or misleading names. The public on/off property that callers use to toggle notifications is spelled EableNotification, and the public strength-notification method is spelled NoitfyStrength. Anyone calling these has to reproduce the typos, which is awkward and error-prone. A few locals are also confusing: two templates fetched with ids 6 and 7 are named as if they were 4 and 5, and one list variable has odd casing. Please fix the spellings to EnableNotification and NotifyStrength, and make the internal names match what they hold. Behaviour must not change.

Right now NotificationManager stores its on/off switch in a private field eableNotification, defaulting to true, behind a public property EableNotification with a plain getter and setter. Every entry point checks that property first and returns early when it is false: SetAutoNotify, NoitfyStrength, both Notify overloads and CallMethod. The names are plain typos. In another method, the templates fetched with GetTemplateVO(6, true) and GetTemplateVO(7, true) are held in notice4 and notice5, which suggests templates 4 and 5 when they are not. GetNotificationTmplByCheckIn builds its result in resultTmplLIst, with a stray capital.

The fix is a rename and nothing more. The field and property become enableNotification and EnableNotification, and every guard reads the new property. NoitfyStrength becomes NotifyStrength. The locals become notice6, notice7 and resultTmplList. I don't want to keep the old public names as obsolete forwarding members. The code itself only ever uses the property in guard checks, and a second alias would just leave the typo alive. The catch is that EableNotification and NoitfyStrength are public. Any caller elsewhere in the project, such as a settings screen toggling notifications or whatever schedules the strength reminder, will stop compiling until it is updated. I still need to search the whole project for both old names and fix each caller. That includes any reflection or string-based lookup, which the compiler won't catch. CallMethod takes a function name as a string, but that is presumably a native or bridge method name, not these members. I should confirm nothing passes "NoitfyStrength" as a string anywhere.

Edge cases are small. The default stays true, and the early-return conditions stay exactly the same with only the identifier changed. The notice6 and notice7 branches still null-check each template and call Notify with the template's parameter, so the scheduling logic is untouched. The check-in filter still compares checkInId to tmpl.checkinnum. I must not accidentally change which ids are fetched while renaming the variables.

Tests should show that setting EnableNotification to false makes SetAutoNotify and NotifyStrength do nothing, and that the default is true so notifications still go out. They should also show that templates 6 and 7 are still both scheduled when present and skipped when null. Beyond that, a clean build of the whole project is the real check that no caller still references the old names.